In scene 2 an interstitial ad is created and then replaced by a second one when RequestAdmobInterstitial runs, and the first one is never released. Each time an interstitial is replaced, the old instance leaks its native resources. Replaced interstitials should be freed.

At present the level 2 path builds an interstitial. Then RequestAdmobInterstitial assigns a new InterstitialAd to the same interstitial field, and only that second instance gets the event handlers. The earlier instance is simply dropped. It has no handlers and nothing calls Destroy on it, so its native ad object probably lingers. The same thing happens any time RequestAdmobInterstitial runs again while an interstitial already exists.

I'd rather not just remove the scene 2 construction, because other code may rely on the field being non-null early. The smallest fix is to release the old instance in the one place that replaces it: if interstitial is not null, call Destroy before creating the new one. That also handles the first call, when the field is null. I'll update the scene 2 comment so it says the first instance is now released. A test should check that Destroy is called exactly once on the replaced instance and never on a null field.